The connection pool registers cloned connections with the event aggregator, and detaches retired or closed ones from it, through methods and a namespace whose names are unclear gibberish. Nobody reading the pool can tell what these calls do without the comments next to them. The names should state plainly that a connection is attached to or detached from event forwarding, so the pool is readable and maintainable.

Today the pool imports a namespace called D7BVf2xHjLeLtUQD1B8. When it clones mainConnection it calls eventAggregator.nUXbi7Pmt1s(c) so the clone's events reach listeners of the main connection. When it retires a slave or closes connections it calls eventAggregator.rm4bipsSah5(conn) to stop forwarding. The comments carry all the meaning. I am giving the namespace and both methods readable names: FtpEventAggregation, Attach and Detach. Wrapping the old names would leave the unclear names in place, so I am renaming them instead. The secure event forwarder derives from FtpEventAggregation.FtpConnectionBase, so it follows the new namespace. The sibling pool file does the same with its event hub, moving to FtpEventHubs and Attach/Detach.

Behaviour must not change. Attach still comes right after Clone, before the clone's settings are adjusted. Detach on retire still leaves the connection in retiredConnections without closing it. Detach on close still runs only after Close succeeds, inside the try, so a failing Close is logged and skips Detach as before. Identifiers like swnCgmIwH9 are out of scope. A test should check that events from an attached clone reach main-connection listeners and stop after Detach.